The on-demand DMS commission payout reports success or failure based only on the last schema it processes. If an earlier parent or child payment fails but the last one succeeds, the caller is told everything went fine. The overall result should be true only when every schema's commission payment succeeds.

Right now the loop over cycleSchemaTransaction overwrites res on each pass with the return of either PayParentCommission or PayChildCommission. Only the final iteration's outcome survives, so a failure in the middle of the list is silently lost. With an empty list, res stays false, which probably reads as "nothing paid" upstream.

I want to accumulate instead of overwrite. I start res as cycleSchemaTransaction.Any() and combine each payment result with &=. An empty list then still yields false, as it does today. A non-empty list yields true only if every payment returns true. I deliberately keep calling the pay method for every schema even after one fails. &= evaluates its right side unconditionally, so later schemas still get paid rather than being skipped by short-circuiting. A test should cover a mixed sequence where an early failure and a later success give false, the all-success case gives true, and the empty list gives false.